The single-address processor in the Batch area needs to build its match settings and format values through the same static helper layer in the PAF namespace that the rest of the code uses. Today it has no way there to create a settings object, either with the defaults loaded or with every lookup weight, disregard flag, score weight, threshold, timeout and output option given explicitly. It also has no way to turn a non-string value into text. Single lookups should be configurable in the same way as batch runs, and values should be printable without ad hoc conversions at each call site.

The PAF namespace keeps small static holder classes that each wrap one construction or call. SelfHolder415 returns the SplitAttached resource set, and SelfHolder416 builds a Paragraph. BuilderText.qsw takes a string and returns it trimmed, or null when given null. Nothing in this layer builds a SydaVan.Core.PAF.Batch.Settings. Callers that want settings would have to call its constructors directly, which is out of step with how the surrounding code goes through these holders. The single-processor helpers being added in the Batch namespace take a Settings at several points: GetPAF, GetPAFS, the BurstFull construction and setting IncludeUDPRN. So the settings have to come from somewhere.

I'll add two factories that mirror the two Settings constructors. The simple one, which passes loadDefaults through, goes on SelfHolder415 beside wuy. That class is currently a one-line declaration, so it has to become a block body. The long one goes on SelfHolder416 next to wva, because that class already holds a multi-argument constructor wrapper. I could instead create new holder classes or let the processor call new Settings(...) inline. But the existing holders are already grouped loosely by shape, and keeping construction behind them matches the rest of the file. I'm not adding any logic here, only forwarding.

The real risk is in the long factory. It takes six LUP weights, six disregard flags, six score weights, then the threshold, adjustPostcode, retryOutBoundOnly, the MatchBuildings value, the timeout, and nine trailing bools ending in includeUDPRN. Many neighbours share a type, so a swapped pair of bytes or bools still compiles and silently changes matching. I'll keep the factory's parameter names and order identical to the constructor's and forward them positionally in that same order. That way a mismatch is visible by reading the two lists side by side. I'll also need to check the constructor's actual signature in the Batch code, because I'm relying on it taking exactly these types in this order. That includes byte for the weights, int for the threshold and timeout, and the nested Settings.MatchBuildings type.

For BuilderText I'm adding a qsw overload taking object that returns null for null and otherwise ToString(). Overload resolution keeps existing string call sites on the trimming version, since string is the more specific match, and a bare null literal also binds to the string overload. One subtlety is that a string held in an object-typed variable will go to the new overload and come back untrimmed. That is a behaviour difference callers should know about. ToString() itself may also return null for some types, and this overload passes that straight through.

Nothing else in this file needs to change. The other pieces live in the Batch namespace: the thread helpers, the output-data constructor from a BurstFull, and the property-based accessors on the concatenated address. The debug writer lives elsewhere. All of them probably consume these factories, but I'll confirm the call sites once they're wired up.

A test should build Settings through the long factory with a distinct value in every position and assert that each property reads back the value intended for it. That pins the argument mapping, which is the part most likely to go wrong. A second check should compare the loadDefaults factory against direct construction with both true and false. For qsw, tests should cover null, a padded string passed as string (trimmed), the same string passed as object (untrimmed), and a number rendered through ToString().